Near the end of a month, the discount form's default ValidFrom is wrong. On 31 March, for example, it lands in late January instead of 1 February. It should always be the first day of the previous month. Separately, the form throws when no templates are loaded.

Right now ValidFrom defaults to DateTime.Today.AddMonths(-1).AddDays(-DateTime.Today.Day + 1). AddMonths clamps to the end of a shorter month, so on 31 March it first gives 28 or 29 February. Subtracting 30 days from that overshoots into January. The day offset only lines up when the previous month has at least as many days as today's date. The fix is to reverse the order: go to day 1 of the current month first, then step back one month. Day 1 always exists, so no clamping happens. ValidTo (today minus today's day number) is already correct and stays as it is. I also need to correct the comment so it describes the new order.

In the template block, Templates.Count() is called without checking Templates, so a null collection throws. I'll add a null check before Count(). That keeps an empty selection empty instead of crashing.

A test should pin ValidFrom on days like 31 March, 30 March, 31 May and 1 January, each expecting the 1st of the previous month. That probably needs a way to control the current date. A second test should confirm that null Templates leaves SelectedTemplate null without throwing.